This class keeps its own private MySQL plumbing: it opens connections, builds commands and fills tables itself, copying what the shared data-access layer already does. The two copies bind parameters differently and handle errors differently, so they can drift apart. Its Execute and Fill helpers should go through the common data-access path instead. They must still work against any connection string, not only the central database, and keep returning false or an empty table on failure. One place should decide how SQL and parameters are handled.

Right now Execute and Fill open a MySqlConnection through a local Open helper. Open falls back to ConnectionString.connectionString when conn is empty. A local Command helper turns every public property of every args object into an @parameter, with the first one winning, and sends nulls as DBNull. Execute runs ExecuteNonQuery with no transaction. Fill uses a MySqlDataAdapter. Both catch exceptions and trace the SQL with the error. DBAccess already has Command, Table and Run, but Run only targets the central database, and Command and Table take one args object. Command also assumes every @name in the SQL matches a property on that object.

I'll extend DBAccess rather than keep two implementations. Run gets an optional connection string, with the same null-or-empty fallback to the central database. Command and Table take params object[]. Command picks, for each @name in the SQL, the first args object that has that property, and skips names no object provides, such as an @ inside a string literal. Existing single-object callers should still bind the same way through params. With that in place, Execute becomes a Run returning true or false, and Fill becomes a Run over Table returning a fresh DataTable on error. The MySql using directive can then go from this file.

Some behaviour shifts. Only properties actually named in the SQL become parameters now. Execute now runs inside a committed transaction. Whether Run's error log still includes the SQL text, and how Command treats null values, both need a look. Tests should cover an alternate connection string, first-object priority, an unmatched @ in a literal, and the false or empty-table results on failure.